When a shape collides, its rendering status records the 3D code but not the code's colour, so the flowsheet cannot show a crashed vessel in the collision colour the way it shows a crashed pipe. Shapes should record the colour of their 3D code, going back to the creation grey when the collision clears. Tests should check both shapes and pipes against the shipped 3D error list.

Today `CheckShapeRenderingStatus` writes the crash tags to Data[441] and the code (`ShapeCrashStatusId` or "<empty>") to Data[439]. It leaves Data[440] untouched, so the flowsheet has no colour for the code. Pipes already do this with 533/534. I will set Data[440] from `Connector3DRenderer.GetPipeRenderingColor` when there is a code, and to "#FF808080" when it is "<empty>". The catch is that `TryCreateShapeDisplayMaterial` currently uses Data[440] as the default 3D colour. Once 440 holds the status colour, shapes would turn yellow in the 3D view outside "Rendering Status" mode. So `DisplayColor` gets an optional fixed default, and the shape material passes "#FF808080" with no index instead of reading 440.

Several tests now need the shipped errorlist3D.json loaded into `AppSettings.ErrorMessages3D`. I am lifting that reflection snippet into a shared helper on `Geometry3DTests`. A new shape test should pin two overlapping drums to (`ShapeCrashStatusId`, "#FFCC00") and, once they are moved apart, back to ("<empty>", "#FF808080"). The pipe test in `RoutingTests` currently checks the route-fail colour "#FF6565" without loading the list, which probably makes it depend on whatever global state other tests leave behind. I will load the list explicitly and switch that test to the collision case. It gives the pipe a saved route through the wall (Data[521]) and a "case3crash" segment (Data[513]), and expects `PipeCrashStatusId` and "#FFCC00", the same collision colour the shape test checks.